The cruise camera misbehaves in three ways. A rotation-finished callback that starts another rotation loses its new callback, so chained Blockly or arrowhead rotations stop reporting completion. A horizontal step can carry the camera outside the -150 to 150 square: each direction checks only one axis, but the camera's right and forward are usually diagonal, so the other coordinate goes unchecked. Vertical up/down steps do not snap to whole tenths of the scale, so the top (10) and bottom (0) checks can fail. All three should work reliably.

Both rotation-finished paths call the stored delegate first and then set the field to null. If the callback starts another rotation, it stores a fresh delegate in blocklyRotateCallBack or arrowheadRotateCallBack, and the following null assignment wipes it. I will copy the delegate into a local, clear the field, then invoke the local. That keeps the call exactly once and lets the callback register the next one. A test should chain two rotations and check that both callbacks fire.

For horizontal moves, targetPos is the position minus or plus CameraProjectionFollow's right or forward vector. With the camera yawed, that changes both x and z, yet the comment says Left/Right only guard x and Forward/Back only guard z. Rather than add extra branches in each case, I will add one check after the switch that returns currentScale when targetPos.x or targetPos.z falls outside -150 to 150. This also covers the default branch and runs before terrain.SampleHeight. The per-case checks can stay, and the comment needs updating. Tests: a rotated camera near an edge, moved toward it on the other axis, stays in bounds.

For vertical moves, Up computes currentScale * 10 minus (int)(currentScale * 10) % 1. An integer mod 1 is always 0, so nothing is floored. Down has the same flaw with intervalNumber and a cast that only covers currentScale. I will use Mathf.Floor for both, so the exact == 10 and == 0 checks and the heightRange step see whole numbers. One concern is float error: a scale like 0.6 might give 5.999… and floor down one step. That needs a look, and a test should step from a fractional scale and from each boundary.